When I use a waypoint's Attributes menu and choose the "Add" entry for its confinement zone, the zone does not show up among the geofences' confinement zones the way other confinement zones do. It should be listed there, tied to its waypoint and labelled after it (for example "Berth Confinement Zone"). Then users can find and manage it alongside the other confinement zones.

Right now the waypoint's addAttributeMenu hands the entry to m_Attributes.addNewMenuEntry with typeof(ConfinementZoneWaypoint). That files the new zone as an attribute of the waypoint, not as a node under the confinement zones. Other confinement zones, as ConfinementZoneAttribute files them, live as children of the ConfinementZonesManager under the GeofencesManager. So the waypoint's zone probably ends up where nobody looks for it. I'll replace that entry with a plain menu item whose text is still "Add " plus ConfinementZone.s_GetMenuName(). Its handler fetches GeofencesManager and ConfinementZonesManager with create set to true, so a model without any geofences yet still works. It then adds a ConfinementZoneWaypoint built with the waypoint as its host. Keeping the same menu text means users see no difference apart from where the zone lands.

The test should drive the UI path. It creates a waypoint named "Berth" via the New Waypoint dialog and opens its Attributes context menu to choose the entry. It then waits until a ConfinementZoneWaypoint appears under GeofencesManager/ConfinementZonesManager. Both lookups in the test use create false, so the test really checks that the action created the managers. The test should assert that the zone's Host is the very same waypoint and that GetLabel returns "Berth Confinement Zone". I still need to check that the existing label logic produces exactly that.